The port-type flasher no longer builds against the current communication and bootloader libraries. Bootloaders now report their device type as a bootloader class, but the multicast bootloader lookup still stores that result as a plain bootloader enum. The file also imports namespaces it does not use. The flasher should compile and keep finding connected bootloaders exactly as before.

In the multicast branch, once `(nBootloaderIndexes + nLastMulticastBL) >= i`, the code calls `oComm.Bootloader.GetDeviceType()` and stores the result in an `EBootloader` local. It then passes that local to `oComm.GetConnectedBootloader(oBTL, false, EDeviceClassifications.ALL)`. The bootloader classes, such as `PICBootloader` and `FastLINBootROMBootloader`, now override `GetDeviceType()` to return `EBootloaderClasses`. The declared type no longer matches, so this line is where the build breaks. `EBootloader` still exists, for example as the list type in `LDFlasher`'s supported bootloaders, so I can't just drop it everywhere. I only retype this local to `EBootloaderClasses`. I won't cast or map between the two enums, because a mapping could silently pick the wrong member for classes that have no one-to-one counterpart. I still need to confirm that `GetConnectedBootloader` takes an `EBootloaderClasses` as its first argument. If it still expects `EBootloader`, that signature has to change as well.

While I'm in here, I remove the usings for `Communication.Base.EP`, `Communication.LIN.EP`, and both `Flasher.Logistic` namespaces. Nothing in this file probably refers to them any more, and keeping them could fail the build if those namespaces were moved, so I need to check the rest of the file for uses before deleting. A test should run the multicast path with a mocked bootloader that reports a given class, and assert that the same class reaches `GetConnectedBootloader` unchanged.